The aiming input in the cannon level controller checks the mouse button as a bare literal `0`, both when aiming starts and when the shot is released. That magic number hides which button is meant, and it can drift from other input code in the project. Both checks should refer to the left mouse button by a shared, named value so the intent is obvious and stays consistent. Behaviour must not change.

In `Update`, aiming begins on `Input.GetMouseButtonDown(0)`. That happens when `CanShoot` is true, `IsLevelOnTop()` holds, and no button actions sit under `Input.mousePosition`. Releasing the shot depends on `Input.GetMouseButtonUp(0)`. The `0` means the left button, but nothing in the code says so. Someone editing one check could easily leave the other out of step. The project probably already keeps shared values in a `Constants` class under `peldador.Utils`, and a left-mouse-button index there is the natural thing to use. I'll add that namespace import and replace both literals with `Constants.LEFT_MOUSE_BUTTON_INDEX`. Defining a private constant in this class would fix only this file and leave other input code with its own copy.

Both the down and up checks have to change together so press and release keep using the same button. Before relying on the constant, I still need to confirm it exists and equals 0. If it doesn't exist yet, it must be added alongside. There is no real behaviour to test. A quick manual check is enough: pressing and releasing the left button still aims and fires, and clicking over a UI button still doesn't start aiming.